The nested callback lambdas in the UI tests are aligned to wherever the opening call happens to end, so their bodies sit far to the right. Some files, like the presets tests, also have ragged, inconsistent indentation, and nested dialog answers are hard to follow. I want these blocks laid out the same way in every test file, with a fixed, shallow indent and no change in behaviour.

In the targets test, the Answer(Of universal) callback starts right after the opening parenthesis. Its body is aligned under that position, and the inner Answer(Of sessionstats2) callback is pushed further still. The limits assignments end up around sixty columns in, and the closing End Sub lines sit just as deep, under their Sub. Aligning to the end of a call is fragile: renaming a form or a helper would force every following line to move. The presets tests show how that drifts, with End Sub lines that no longer match their Sub.

I'm breaking the line after the opening parenthesis and putting each Sub(...) on its own line, one fixed step in from the enclosing call. Nested calls step in once more. Every End Sub lines up with its Sub. The other option, keeping alignment to the opening parenthesis and just correcting it, would still cause the same drift the next time something is renamed. For calls with several arguments, such as SystemOneWindow and BetWithSystemOne, each argument goes on its own line. This is whitespace only, so the statements, their order and the assertions on saved settings stay exactly the same. The existing tests passing unchanged is the check.